The private field behind the target level key in the restore domain extender's model is misspelled "Lavel". It should be spelled "Level" so it matches the surrounding naming, reads correctly, and is easy to find by search. Behavior must stay exactly the same.

The model holds the target level key in a private ITargetLevelID field spelled _targetLavelID. A property's getter returns that field and its setter assigns to it. The typo is only in the backing field's name. The property that callers use is unaffected, so the public surface stays as it is. The fix is to rename the field to _targetLevelID and update both the declaration and the two uses in the accessor.

I am not changing the accessor into an auto-property. That would be a bigger edit than the spelling fix calls for. It would also drop the field that sits next to _listLargeLevelID, _listMiddleLevelID and _selectLevel. Because the field is private, nothing outside this class should reference it. Serialization or reflection that uses field names could still depend on the old name, and that probably deserves a quick search. A test only needs to confirm that a value set through the property comes back unchanged.